Tests can already answer the app's own modal forms without a user, but nothing answers Mono's file open/save dialog. Any test that goes through a file dialog blocks, so those code paths go untested. The test helpers need a way to fill in a file name in that dialog and accept it, so file-dialog flows can run unattended.

Right now PressWhenShown starts a WinForms timer that ticks every 10 ms. On each tick it looks in Application.OpenForms for the first form of type T. When it finds one, it disposes the timer, runs the edit callback, and clicks the named button. Mono's file dialog won't fit that helper. I can't name its form type from test code, so I have to match on the type name "DialogForm". It also has no button I can look up by control name, so I'll click its AcceptButton. The file name goes into its editable ComboBox: I'll pick the plain ComboBox whose DropDownStyle is DropDown, since the dialog probably holds other combo-like controls too.

Copying the timer loop would duplicate it. Instead I'll move the polling into a private WhenShown that takes a finder and an answer callback. PressWhenShown and the new file-choosing helper both build on it. PressWhenShown must behave exactly as it does now, which the existing dialog tests will confirm. A test that saves through the menu with a temporary path, then checks the file exists, would pin the new helper down.